When a board defends against a takeover bid by calling in a rich competitor as a white knight, that knight's AI still evaluates the same bid as an ordinary shareholder. It can end up selling its stake to the hostile bidder it was brought in to stop, which defeats the defense. The knight should never accept or sell into a bid it is defending against.

Today AiAgent walks every open TakeoverBid. It skips a bid only when the bid is not open, when its own company is the bidder, or when it has already responded. Past that check it computes the premium against the target's SharePrice and, if it is not the target, acts as a holder would. A company named as the bid's Knight is therefore treated like any other holder, and at a high enough premium it can accept. The simplest fix is to also skip bids where bid.Knight equals the agent's company. Special-casing the knight further down, inside the holder logic, would be harder to follow. The knight then ignores that bid entirely. That is the intent: it is already committed on the board's side.

The existing AI test needs reworking. It used a 12% premium, checked only that the target responded and some defense was raised, and funded no competitor. I'll fund the last non-player company, bid at 20% (above what a holder takes, below the founder's threshold), and assert the defenses are exactly the WhiteKnight bit with that company as Knight. Then, after several more days, the knight's id must not appear in bid.Accepted.